The paged comparison grid components are cluttered with one-line wrapper methods, each taking four lines of braces to pass a call through to a shared helper, and the same wrappers repeat across several near-identical grid classes. The summary, status and comment display also goes through a separate helper class instead of the shared grid helpers the rest of the grid code uses. I want these components to read compactly, and summary/status display to go through the common grid helper everywhere. Nothing a user sees should change: paging, filtering, check-in/check-out, comments and the summary panel must behave exactly as before.

In this component almost every member past the core paging logic is a thin forwarder. GetMappedElement is a single nested conditional. CalculateNumberOfPages hands the filtered left-only and right record counts to PageLayout. getPKHeadersList and UpdateMappings call PagedGrid. The checkout members call LiveWorksheetCheckOut, and FindDataGridView and GetCommentsMapping just return fields. Each is wrapped in a full block body, so structure hides content. The sibling grid components have the same wrappers. I want one consistent shape for them all, so they can be compared line against line.

The second need concerns GetSummaryView. It calls StatusMetrics.ShowSummary, while the sibling components call StatusMetrics.ShowSummary, ShowStatuses and ShowComments from their profile-loading and metric-refresh code. The rest of the shared grid work already lives on PagedGrid. I am moving these calls to PagedGrid with the same argument lists, so every component reaches one helper. The PagedGrid methods must exist with matching signatures, including the ref parameters on ShowStatuses. I still need to check whether anything else calls StatusMetrics before deciding what happens to that class.

For the forwarders I am using expression bodies instead of keeping blocks or adding another helper layer. Each body is one call or one return, so the arrow form says everything the block said. Out and ref arguments work unchanged in an expression body, so CalculateNumberOfPages and startCheckOutTimer still write to leftPagesCount, rightPagesCount, leftLastPageNumberOfRecords and the checkout expiration and confirmation fields. GetSummaryView is void while ShowSummary probably returns a nullable bool, since elsewhere its result is assigned to IsChecked. An expression-bodied void member may call a method and drop its result, so the discard here is the same as in the block version.

ViewChanged is the one place where the shape changes beyond the braces. It assigns startWithMismatchesOnly from GlobalConfigs.toolbarInfo.IsMismatchesOnly, then either applies the default filter or clears the filters. I am replacing the if/else with a conditional that picks SetDefaultFilter or ClearFilters as a delegate and invokes it. One method group has to be cast to Action, because the conditional operator cannot infer a delegate type from two bare method groups. The cast also has the compiler confirm both methods are parameterless and return void. If either later gains a parameter, even an optional one, this line fails to compile rather than quietly changing meaning. The assignment stays its own statement, so the flag is set before either filter method runs, as now. Members with more than one statement, such as HyperlinkClick and ApplyLatestProfile, keep their block bodies.

Each rewritten forwarder must keep the callee and argument order it had. This matters most where the sibling classes look similar but differ. This component and one sibling pass filteredLeftOnlyRecordIDs and filteredRightRecordIDs to CalculateNumberOfPages. The others pass filteredLeftRecordIDs and filteredRightOnlyRecordIDs, and mixing them up would break page counts without any compile error. Default parameters such as checkInInBackground = true stay on the signatures.

A test should show that ViewChanged with the mismatches-only toggle on leads to the default filter, and with it off leads to cleared filters. It should show that page counts for a known number of left-only and right records match before and after. It should also show that the summary view still fills paramsDataGrid and the summary grids through the helper, and that check-out and check-in still start and stop the timer and rebuild the current page.